The character-picker control in ESRI.ArcGIS.ADF.Web.UI.WebControls leaks GDI resources. Every time the user switches fonts or the picture box redraws, Graphics objects, bitmaps and a native font handle are created and never released. In a long session, or after browsing through many fonts, the process's GDI handle count keeps climbing. That can end with drawing failures or an out-of-resources error. The control should release every drawing resource it creates once it is finished with it, so that handle usage stays flat no matter how often fonts change or the view is redrawn.

The control builds its character grid when a font is picked. It calls pbChars.CreateGraphics() inline to feed GetFontUnicodeRanges and never disposes the result. It then allocates a fresh bmChars bitmap, which overwrites the previous one without disposing it, and draws into it through a Graphics from Graphics.FromImage that is also never disposed. The paint path assigns a newly built bitmap to pbChars.Image, leaving the old image and its Graphics for the finalizer to clean up. Inside GetFontUnicodeRanges, the font handle is selected into the HDC, and afterwards the old object is selected back in, but the hFont handle itself is never deleted. Each of these pins a GDI handle until garbage collection runs, or for good in the case of the HFONT.

I'll fix each spot locally rather than restructure anything. The CreateGraphics call goes in a using block. The Graphics objects from FromImage get an explicit Dispose after drawing. bmChars is disposed before it is reassigned. For pbChars.Image, I save the old image, assign the new one, and only then dispose the old one, so the PictureBox never holds a disposed image. For the HFONT, I import DeleteObject from gdi32 and call it after restoring the original object, because deleting a font that is still selected into a DC is not allowed. The null checks cover the first run, when no bitmap or image exists yet. The brushes created inline in the DrawString loops also probably leak and still need a look.

A test should switch fonts repeatedly and trigger redraws, then check that the process's GDI object count stays roughly stable. It should also confirm that the grid still renders and that pbChars never shows a disposed image.